Regulator selection in the main form has several gaps that the tests do not cover yet, and some of them probably misbehave. If a Kvs from the series has no model in the catalogue, the user should get a "Решение не найдено" row that still shows the setpoint range (0.2...1.6 for the case tested), not an error or a crash. When the last Kvs of the series sits on a DN where the velocity is too high, selection should still move on to the next larger DN. Flow entered through power with inconsistent temperatures must be rejected with a message and no result. A missing cavitation unit must be reported as missing parameters.

Selection on rButton starts from the flow. It walks the Kvs series in table5, finds the model for each Kvs in table71 and fills dataGridView1. It probably assumes two things about the catalogue: that every Kvs has a model, and that a next Kvs always exists to step up to when the velocity on the chosen DN is too high. An edited data.txt can break both. A lookup with Single or First on a missing name then throws, and cutting the series at 6.3 probably stops the step to a larger DN instead of reaching the DN32 Kvs 10 model. I would rather handle both cases in the selection code than trust the catalogue. A missing model gives a "Решение не найдено" row that still shows the setpoint range in column 4. Running out of Kvs falls back to the model of the next larger DN in the catalogue, not to silence.

Input checks need the same care. With fprRadioButton2, flow comes from power and the two temperatures. Equal temperatures (80 and 80) give a zero difference, so the flow would be infinite or NaN. The fix is to report "Неверно заданы данные для вычисления расхода" once and leave fprTextBox5 empty. If calcrComboBox1 has no unit, cavitation cannot be calculated. The form should say "Не заданы параметры для расчета регулятора на кавитацию" and keep the grid hidden, the same way the water-vapour case already does.

To test catalogue edits I need a way to run the form against a changed data.txt without touching the shipped one. So the test driver gets a helper that parses data.txt, applies an edit, writes it to a temporary folder holding nothing else, and switches the working directory there until the action ends. It also means no images are present during that run, so nothing on the selection path should load pictures. A small Model helper that finds a table71 row by name keeps the tests short. The valve side on vButton and tablev_71 gets the matching missing-model test, plus one checking that a DN offered with two drives keeps each row on its own DN.

The tests should pin down the exact messages and that each message appears only once. They should check that flow and grid stay empty or hidden after a rejection. For the missing model they should check the "Решение не найдено" text and the "0.2...1.6" range. In the series-end case, with DN15 for Kvs 6.3 and DN20 for Kvs 10 and 2 м3/ч running at 3.1 m/s, the grid should have exactly two rows, and the second should start with "Р1 DN32 Kvs 10 (0.2-1.6)", 10, 20.